The provisioning server activity's password property compares the stored encryption type against an unclear enum member, GALRETIAPasswordEncryptionType.EnterCredentialHolder, that matches no other activity. It should use the same shared password encryption type check as the other password activities, so loading and reading passwords behave consistently and the code builds.

The Password getter returns HiddenPassword.ToString() unless the encryption type equals GALRETIAPasswordEncryptionType.EnterCredentialHolder, in which case it returns the raw stored value. The serialized setter keeps an EncryptedPasswordInfo only when SetData succeeds and the type differs from that same member. The sibling Active Directory activities each test a differently named value (Base641Complementing, base64, Base64ToUnicode, CTX_Unencrypted), and they are all being moved to Common.CTXPasswordEncryptionType.NotSet. Here I probably need that too, because the Galretia-prefixed enum likely no longer resolves once the shared type is the only one.

I want both spots to test against NotSet so the getter and setter agree. Otherwise a value could be stored but never shown, or shown but never restored. A test should check that NotSet data is ignored on load and that the getter then returns the raw property. It should also check that any other type round-trips through HiddenPassword.